The boss-crate test does not exercise the fight the way a player plays it. The squad is made invulnerable, held from firing, and parked away from the boss. Once the crate appears, shooting is switched back on and a single tap near the crate is expected to bring the squad over. A green result therefore says little about whether a real, vulnerable squad can survive until the crate falls, reach it and shoot it open. I want this test to follow the scripted play path: an unshielded squad, guided by drawn lines that stay on screen, opens the crate and its soldiers come out. The other boss tests keep the protected setup.

Right now `StartFight` always shields the player's squad before the boss arrives. It sets `Invulnerable` and `DisableShoot` on `CurrentSquad` and moves the squad 25 units along z from `Start`, out from under the falling boss. That suits the tests that hit the boss themselves. For the crate test it makes the scenario artificial. That test waits up to 1500 frames for a `BossLootMonobehavior`, turns shooting back on, calls `BattleTests.Drag` once on a point 10 units in front of the crate, then waits up to 900 frames for the crate to vanish. Nothing in it shows that a squad which can be hurt lives long enough, or that a line a player could actually draw gets it to the crate.

The play script for the host now does this properly. Every 60 frames it draws a line that keeps the squad beside the boss, within reach of its cannons, so the boss stays and fires instead of running the squad over. When the crate drops it leads the squad to within 8 units of it, on the squad's side. Each target is pulled back toward the squad's `CenterOfMass` until it lies on screen. I want the test to use the same approach so the two agree.

In `StartFight` I'll add a `shielded` parameter that defaults to true and wrap the three protective lines in it. The other tests keep their current behaviour without edits. I'd rather do this than copy the fight setup into the crate test, because the shared part (loading the level, waiting for the squad, waiting for the boss's AI to run and the state to reach `Playing`) should stay in one place. The crate test calls `StartFight` with `shielded: false` and keeps the returned boss so it can aim at `boss.Position.z`.

The line helper starts at the squad's `CenterOfMass`. While the target is off screen, up to 10 times, it moves the target to `Vector3.Lerp(from, to, 0.8f)`. On-screen means the `WorldToScreenPoint` result falls within the screen's width and height. If the point is still off screen after that, it draws nothing rather than dragging to a spot no finger could reach. The script picks ±30 on x depending on which side the squad is on. For the test, a fixed x of -30 is enough and keeps it deterministic. I'm using a two-point `BattleTests.Drag(from, to)`. I still need to check that this overload exists, or add it next to the one-point form.

I'm replacing `RunUntil` with explicit frame loops. That lets the test draw lines while it waits, and each failure says why. At every step the loop asserts that the frame is still under the limit and that `ClassicGameplay.Instance.State` is still `Playing`. A fight that ends because the squad was wiped out then fails at once with the state in the message, not later as a timeout. The crate phase also reports `CurrentSquad?.Count`, which helps when the squad was thinned out. The crate wait keeps 1500 frames. The opening wait is 600 frames, stepped at 1/30 s. The search for the crate's soldiers by `WorldTagName` stays as it is.

The test then checks the real sequence end to end. The unshielded squad survives beside the boss until the crate appears. Line-led, it gets close enough to shoot the crate open, and an enabled squad defending that crate's spot appears. The existing final check against exceptions and "can't find" errors still runs after all of this.